TheRecruiter has its own hand-written loop to find community cards of a given colour across the board, skipping ally-protected and frozen cards. Other code probably already does this same search. It should use the shared lookup so that card selection stays consistent and is not maintained twice.

Right now TheRecruiter builds its candidate list by hand. It loops i from 1 up to but not including 6 over CardManager.instance.cardsOnBoard, calls GetComponent<CommunityCard> on each GameObject, and keeps the cards whose properties.cardColor matches colorsToMove[nextColor] and that are neither statusManager.allyProtected nor statusManager.frozen. That is a copy of board-wide colour filtering. The rules for which cards count can drift apart if the shared version ever changes.

I'll replace the loop with CardManager.instance.GetCardsFromColor(colorsToMove[nextColor], null). Before I do, I still need to check three things about that helper: that it covers the same board indices 1 through 5, that it also skips ally-protected and frozen cards, and what passing null for the second argument means. It is probably an optional exclusion or owner filter. The code after it only uses cards.Count and the cards in the list, so nothing else needs to change. A test should check that protected and frozen cards of the target colour are never picked, and that when no card matches, the empty-list branch is still taken.